The partner portal's sign-in, start and password recovery pages cannot record several outcomes in the audit log. These include a failed one-time-password check, a bad token, a password recovery link with a missing or invalid identifier, and an attempt to skip the one-time-password step. Startup configuration problems such as missing two-factor or key provider settings also go unrecorded. All of these should be audited distinctly so support and operations can see them.

This constants class holds static readonly AuditResultCode instances, each pairing a number with a name string. The partner-user block currently ends with PartnerUserLoginFailedInvalidDomain (9144), PartnerUserForgetPasswordFailed (9145) and SSOInternalError (9146). Nothing in it covers a one-time-password failure, an invalid token, a recovery request whose mid or rid parameter is missing or malformed, or a sign-in attempt that tries to go past the OTP step. There is also no code for system-level configuration gaps. The portal pages probably fall back to a generic code today or log nothing, so these cases cannot be told apart in the audit trail.

I'll follow the existing pattern: a new instance per outcome, with the name string matching the field name. The partner-user codes go in a fresh 9160 range, marked with a short comment saying which pages use them. System configuration codes go in a separate 9910 range so the two groups stay apart. A single generic code with a message would be simpler, but distinct codes let audit reports filter and count each case. I still need to check that no other code already uses 9160–9164 or 9910–9912. The name SystemKeyProviderEnpointNotSet has an unclear spelling, but the field and string must agree because callers will refer to it. The portal pages and the startup configuration check have to be changed to emit these codes. A test should pin down each new code's number and name so later edits cannot reuse or renumber them.